The team selection 3D panel breaks when a character button has no entry in the model collection. Indexing the collection for that button throws instead of treating the model as missing. Such buttons should just be skipped, so the panel keeps updating the other models and slots normally.

In the loop over m_lsButtonCharacter, the code indexes m_ModelCollection directly with each button for both unselected and selected buttons. It then checks the result against null. If m_ModelCollection is a dictionary, which the indexer use suggests, a button that was never added as a key makes the indexer throw before the null check runs. That aborts the whole panel update. The null check only helps when a key exists with a null value. Buttons probably end up without a model when loading fails or when the lists and the collection get out of sync.

I am adding a ContainsKey guard in front of the existing null check in both branches, so a missing key behaves like a null model. TryGetValue would avoid the repeated lookups, but the guard keeps the change small and leaves the body unchanged. In the selected branch, a skipped button does not advance slotIndex, which matches what already happens for a null model. A test should run the panel with a selected and an unselected button that have no collection entry and confirm nothing throws and the other models still get their slots.